The game engine's cube-credit update and setup, and the dragged-fruit counter, decide what to do by comparing the stage mode against bare numbers (6, 8 and 9). Nobody can tell from those checks which modes they mean, and they would silently break if mode numbering changed. The checks should read as the named rescue, rescue-from-mud and colour-sequence modes, with gameplay unchanged.

In GameEngine, UpdateCubeCredits and SetCubeCredits skip their work when StageManager's StageMode is 6 or 8, or when IsGatherRescue or IsGatherRescueInMud is true. UpdateFruitNumDragged and ShowFruitNumDragged return early unless the mode is 9. Those raw integers hide intent: the credit checks sit beside the gather-rescue helpers, which suggests 6 and 8 are the rescue and rescue-in-mud modes, and 9 is probably the colour-sequence mode. StageManager already exposes named stage-mode values (STAGE_MODE_PIG is one), so the fix is to compare against StageManager's named mode values rather than scatter literals or add local constants in GameEngine. Keeping one source of truth matters more than a quick comment next to each number. I'll do the same tidy-up in StagePassPanel, where 13 means the boss mode. In StageManager, five of the stage-data arrays are sized with STAGE_MODE_PIG, which mixes a mode id with a grid width; those should go back to 12 so the mode names mean modes only.

This has to be behaviour-neutral. The main risk is a constant whose value is not exactly what the literal was. So I still need to check in StageManager that the rescue, rescue-from-mud and colour-sequence constants are 6, 8 and 9. A test should pin this down: credits stay untouched in both rescue modes, and the dragged-fruit count only updates and shows in the colour-sequence mode.